The chat channel serializer uses channel names that do not match the game's real chat channels. Wire value 2 reads back as NHOME, 8 as NEWRECRUIT, 12 as GM1, and so on, while the game's channels are world, alliance, private, group, the various war and camp chats, and spectator channels. Other protocol serializers are moving to one shared set of ChatChannel names. This one needs the same names for wire values 1 through 21, with no change to the numbers on the wire, so channels decode to meaningful values and the file builds against the shared enum.

Today the writer and reader for the chat channel field each hold a 21-case switch. The writer maps a ChatChannel value to a fixed wire integer from 1 to 21. The reader maps each integer back to a ChatChannel. On an unlisted wire value, the reader's default branch throws rather than storing a cast. The member names in both switches are WORLD, NHOME, NALLIANCE, PERSONAL, FIELD and so on up to BROADCAST. They are paired positionally with the wire numbers.

The problem is the names. They do not describe the channels the game uses, and they differ from what sibling serializers in the same namespace reference. Those files each carry their own set: RUMOUR, NOTICE_1 and the rest in one, KINGDOM, SCOUT and DRAGON in another, RECOM and SW_TOP in a third. All of them are being aligned to CHAT_WORLD, CHAT_ALLIANCE, CHAT_PRIVATE, CHAT_GROUP, CHAT_CROSS_GROUP, and so on. The shared ChatChannel enum probably carries exactly that list now. If so, this file's old names would no longer resolve, so it has to follow.

I keep the explicit switch and change only the member names, leaving every wire number where it is. One sibling serializer writes the enum by casting it to int. That is tempting, but the comment here says the value is sent as a fixed number "whatever number the enum gives it", and that adding or reordering a channel needs matching cases in both Write and Read. Keeping the explicit table preserves that guarantee and the read-side throw on unknown values. Switching to a cast would quietly tie the wire format to the enum's declared order. The mapping becomes 1 CHAT_WORLD, 2 CHAT_ALLIANCE, 3 CHAT_PRIVATE, 4 CHAT_GROUP, 5 CHAT_CROSS_GROUP, 6 CHAT_WHITE_WALKER, and so on through 20 CHAT_RG_WAR_SPECTATOR and 21 NORTH_WAR_SPECTATOR. That matches the numbering the other writers use for the entries visible in them.

Some names look odd. CHAT_GLOARY_ARENA and CHAT_GLOARY_ARENA_CAMP are spelled that way, and NORTH_WAR_SPECTATOR lacks the CHAT_ prefix the others share. Why is unclear. I copy them exactly as the enum needs them rather than correcting them here, since a "fixed" spelling would simply fail to resolve. The meaning behind each number also shifts. Value 2 used to be labelled NHOME and will now be CHAT_ALLIANCE. Any caller that compares against the old members will need updating, and those call sites still need a look across the project.

Both switches have to change together. A mismatch between Write and Read would turn a round trip into a different channel, or into an exception. The default branches stay as they are. I also need to confirm that every remaining serializer referencing ChatChannel uses only the new names. Any leftover old name, in this file or an unshown one, will break the build.

A test should round-trip each of the 21 channels through Write and Read and get the same value back. It should also assert the exact wire integer each channel produces, so that 1 is CHAT_WORLD and 21 is NORTH_WAR_SPECTATOR, and that the numbers agree with the sibling serializers for the shared channels. Reading a value outside 1 to 21, such as 0 or 22, should still throw instead of producing an unknown channel.